The key-press filters in the RuchTowarow input handlers compare characters against bare numeric codes such as (char)37 and (char)48. Readers have to look up or trust comments to know which keys are meant. The checks should read as the actual characters while blocking and allowing exactly the same input as today.

The first handler swallows a key press when the character is code 37, 39 or 91. The comments say these are percent, apostrophe and left bracket. TxtNumerKeyPress rejects anything below 48 except 8, and anything above 57. That means digits pass, backspace passes, and everything else is blocked. The numbers are correct ASCII, but a reader has to decode them. For the first handler, the only documentation is a comment that can drift from the code. Character literals carry the meaning directly, so the comments become unnecessary.

This is purely a readability change. '%', '\'', '[', '0' and '9' have exactly the same values as the codes they replace, so behaviour does not change. I keep (char)8 for backspace, because C# has the '\b' literal but it reads less clearly in this context. The condition's precedence stays untouched: && binds tighter than ||. A quick test should confirm that digits and backspace are accepted in the number field and that the three special characters are still blocked.